The arcane symbol calculator understates how many days a region takes to reach its goal level. When the daily gain does not divide the remaining growth exactly, the day count is rounded to the nearest day instead of up. For example, 26 growth at 5 a day shows 5 days instead of 6, so the finish date is too early. The finish date should also always count from the start date currently chosen in the date picker, with the start date as day 1. Players use these dates to plan, so a day short is a real error.

In `mb_Click` each region's day count is set from its remaining growth divided by its daily gain, for example `jday = jag / J_arc_T`, and the same for `cday`, `lday`, `aday`, `mday` and `eday`. The comment above says the value can be fractional and is rounded up when shown. The comment I am about to write for this spot treats these day fields as Integers. If so, assigning the Double quotient already rounds it to the nearest whole number, so the fraction is gone before any display code could round it up. 26 / 5 = 5.2 becomes 5. Five days give only 25 growth, so the result is one day short. Depending on the rounding mode, a quotient ending in .5 may also round down.

The simplest fix is to apply `Math.Ceiling` to the quotient at each of the six assignments, so any partial day counts as a full day before the value reaches the integer field. I will also update the comment. I do not want to change the field types to Double and round up at display time. Other code probably uses these fields, such as the detail listing and the date arithmetic, and changing their type would spread further than this bug. An exact quotient is unaffected by `Math.Ceiling`, so whole-day cases keep their current results.

The finish date also depends on `nDate`. `mb_Click` does not assign it before the calculation. It is probably set elsewhere, and it might be stale if the picker changes without going through that path, so I will read `dtp.Value` into `nDate` at the start of the click. In `Form1_Load` the picker is set with `dtp.Text = Now`, which converts the date to a string and parses it back. I will set `dtp.Value` directly instead, to avoid that culture-dependent round trip. The target planner in the other partial file may have the same rounding issue, and that still needs a look.

A test should select the first region at level 1 with growth 1 and 5 a day, set goal 3 and start on 2026-01-01. It should then assert "6 일" and the finish date "2026년 01월 06일", which confirms both the ceiling and that day 1 is the picked date. A second region left at its defaults should show 11 days, and a test should check that on load the picker's date is today.